The C# scripts use a mixed brace style. Opening braces sit at the end of the line, and many closing braces carry a trailing comment that repeats the method or property name, such as "} // Awake()". This is out of step with the rest of the codebase's convention. It makes diffs noisy, and the trailing comments go stale whenever something is renamed. I want these scripts brought to one consistent style: every opening brace on its own line and no name-echo comments after closing braces. Nothing about how the game behaves should change.

The cable script is a small MonoBehaviour. It subscribes to the pressure plate's plateDown and plateUp events in Start and unsubscribes in OnDestroy. It moves currentColor toward targetColor in Update, and pushes the colour into each cable renderer through a shared MaterialPropertyBlock under _EmissionColor. All of it is written with braces at line end. Every method ends in a closing comment naming itself, from "} // Awake()" through "} // ApplyColor()". The same pattern runs through the audio globals class and its nested DebugInfo, the envelope script, and the scene loader, including property getters like IsFullyLoaded and Progress, whose closers say "} // IsFullyLoaded" and "} // Progress".

Nothing here is broken, so the real need is consistency. The closing comments add nothing an editor can't show. They are also a maintenance hazard, because a rename leaves the comment pointing at the old name. The plan is to put each opening brace on its own line for class declarations, nested classes and enums, methods, constructors, property blocks and their get accessors, if/else, for and foreach bodies. The trailing name comments come off entirely. I'll keep the XML doc comments and the ordinary explanatory comments, like the one in Update about covering the off-to-on distance in fadeTime, exactly as they are. They carry real meaning.

I could strip only the comments and leave the brace style, or run a formatter over the entire project in one sweep. Doing just the comments would still leave the style split. A blind project-wide reformat could touch files nobody wants churned and could reflow expressions too. I'd rather apply the brace rule file by file to the scripts in scope. Then every changed line is either a moved brace or a dropped comment. Multi-line expressions, like the four Mathf.MoveTowards calls building the new colour, stay on their existing lines.

The edge cases are about not altering meaning while moving braces. In DebugASCInfo, the "} else {" has to become a separate closing brace, else and opening brace without losing the pairing. Early returns inside single-statement if blocks, such as the fadedOut guard in CableOn or the null check in ApplyColor, keep their braces rather than collapsing to braceless ifs. Expression-bodied members like IsAutoLoadEnabled and SceneName have no braces and stay untouched. The nested DebugInfo class and the State enum need the same treatment as top-level types, or the file ends up half-converted. The final closing brace of each class never had a comment, so it only needs checking, not changing.

Other scripts in the project probably follow the old pattern as well and should get the same pass so the convention actually holds. Any that remain still need a look. No call sites change, since no signatures, names or access levels move.

For verification, the project must compile with no new warnings, and behaviour must be identical. Pressing and releasing a plate should still fade the cable on and off over fadeTime, and FadeOut should still lock it dark. An envelope should still rise, hold and release. Scene loader progress should still read 0.9 from the scene load and the rest from parts. A useful guard is a check that no line in these scripts ends with a brace followed by a "//" name comment, and that no opening brace trails code on the same line.